The same concepts go by many different constant names across the partial files of ZALVANO010F010 and the MSR020F010 screen. Starting, committing and rolling back a transaction is written as clsConst.Tran_Start, Enum_Tran.BeginTran or Enum_StartEnd.START, depending on the file. The five lend item codes appear as D1–D5, PatientFolder, MASTER_LENDITEM_FST or Enum_LendUnit values. This makes the code hard to read and easy to get wrong. Each concept should have one meaningful name used everywhere, and runtime behaviour must not change at all.

In this part of ZALVANO010F010, the update pass opens a transaction with CDB.ctlTran(clsConst.Tran_Start, False) and walks the selected rows of wTbl. For each row it checks the receipt date that matches the row's LENDITEM_CD, writes through updLendItm1 to updLendItm5, and commits with clsConst.Tran_End. Both error handlers roll back with clsConst.Tran_Rollback, but only when CDB.statTran() reports an open transaction. The item branches are keyed on clsConst.Enum_Lenditem.D1 through D5. D1–D5 say nothing about which item is which, and the Japanese comments next to them are the only hint.

The trouble is not in this file alone. Sibling partial files of the same class spell the transaction mode as TELREMEX.clsConst.Enum_Tran.BeginTran or clsConst.Enum_StartEnd.START/ENDCMT. They spell the item codes as PatientFolder, RadiogramFile, MASTER_LENDITEM_FST and so on, and one even indexes arrchkCnt with Enum_LendUnit members. Every file has grown its own vocabulary for the same five codes and the same three transaction modes. I want one vocabulary everywhere.

For the transaction mode, I'm moving the enum next to the method that consumes it, as clsDB.Enum_TranMode with Begin, Commit and RollBack. ctlTran lives on clsDB, so a caller reading CDB.ctlTran(clsDB.Enum_TranMode.Commit, …) sees the type and its legal values together. Keeping it in clsConst and adding aliases for the old names would be less churn. But that would leave several equivalent spellings alive, and that is the actual problem. For the item codes, clsConst.Enum_Lenditem stays where it is, with MedicalRecord and Summary for the first two codes. The remaining three become LendItem3–LendItem5 because their meaning differs by screen. The comments here say death certificate and postmortem reports, while a sibling file says radiology and endoscopy reports, so a domain-specific name would be wrong somewhere.

The main risk is value drift. Each new member must carry exactly the same underlying value as the old one it replaces, so that D1 and MedicalRecord are equal, and so on through D5 and LendItem5. Likewise Tran_Start must equal Begin, Tran_End must equal Commit and Tran_Rollback must equal RollBack. If not, the Select Case on Row("LENDITEM_CD").ToString would route a row to the wrong updLendItm call, or ctlTran would do the wrong thing. That string-to-enum comparison relies on implicit conversion, and I'm leaving it as is. I still need to check how ctlTran's parameter is typed, because an enum parameter would reject stray integer arguments from any caller I haven't converted. The statTran guard before both rollbacks stays, and the error list is still shown only after the commit.

Every caller of ctlTran and every user of the old Enum_Lenditem, Enum_Tran, Enum_StartEnd and Enum_LendUnit members across the project has to move over. That includes the MSR020F010 combo setup and the arrchkCnt indexing in the return path. The return path's Enum_LendStat_Fix1 members are also getting descriptive names, Returning and Receiving. Once nothing references the old names, they should be deleted, so the compiler flags any caller I missed.

A test should pin down, for each of the five item codes, which receipt-date field is checked and which updLendItmN is called. It should also confirm that a normal pass issues begin then commit with the expected mode values. On an exception, rollback should run only while statTran is true, and wTbl should be rejected. Asserting the numeric values of the renamed members against the old ones would catch drift directly.